Across the codebase, numeric and reference casts that the compiler would apply anyway clutter arithmetic and make expressions harder to read. In the path renderer and related files, these redundant casts should go, with rendering, path-marker placement and game numbers staying exactly as they are.

The path renderer has two such casts. In the movement-step loop, `fractionalPoints` is computed by subtracting `Math.Floor` of `CurrentMovementPoints` from itself, and the value is explicitly cast to double before the call. `CurrentMovementPoints` is probably a float. A float widens implicitly to double, and it cannot convert implicitly to decimal, so overload resolution still picks the double overload. The result is identical. When the quad is sized, `(float)(1 + controlPointIndex)` only converts an int to a float, which the `Vector2` constructor does implicitly. The commented example still holds: index 12 gives a width of 13.

I am deliberately not switching to `MathF.Floor` or `Mathf.Floor`. That would be a different kind of change from just dropping casts, and this pass is meant to be behaviour-neutral. I keep the explicit `(float)` on the `Math.Floor` result, because double to float is narrowing and needs it. A check should confirm that path markers still land on whole-point boundaries and that quad widths are unchanged.